In the Check In dialog, a comment typed before opening Settings... and then pressing OK does not reach the checked-in versions. It should survive the trip through Settings, along with the ticked files and options, so users don't have to retype it.

Right now the form copies its state into m_model only in OnOk: the ticked entries, m_comment.Text, and the keep-checked-out and delete-local flags. The method that reloads the dialog after Settings calls m_model.Refresh(), clears m_files and rebuilds it from CheckInList. It probably also refills the controls from a model that never saw the user's edits, which would explain the lost comment. I'll pull that copying into its own helper, use it from OnOk after the "choose at least one file" check, and call it in the reload path before Refresh. Saving only the comment text locally would also work, but pushing all the dialog state into the model is simpler and keeps ticks and options too.

The call runs only when m_files already has items. On the first fill the controls are empty and must not overwrite the model's starting values. For the test, I'll extend the existing Settings-then-OK case: type "sheets revised" into the multiline TextBox first, then check that each checked-in file's FileVersion.Comment matches.